The yes/no action patterns for the "movie may be seen in theater" notification are built as an interpolated string with a literal string inside it. The result is the same text but hard to read and search for. The patterns should be written as plain string literals, with no change to their values.

In GetActions, the "Oui" and "Non" FacebookModelAction entries build their Pattern with $"{"****User_May_Be_Seen_Movie_In_Theater"}_yes" and the matching "_no" form. The placeholder holds only a constant literal, so the interpolation adds nothing. The value is just "****User_May_Be_Seen_Movie_In_Theater_yes" or "_no". Writing those literals out directly keeps the value the same character for character and lets a text search find the full pattern. I have to keep the leading asterisks and the exact casing, because whatever matches incoming postbacks probably compares against these strings. Text and Image stay the same.

The same kind of cleanup is going on elsewhere, where needless interpolation around the contact-name Aggregate is being removed. So this is tidying, not a behaviour change. A test should assert that the two actions' Pattern values equal the full literal strings, so the yes/no routing keeps working.